List header schemes should show the rise and rise-rate columns that match the rise-fall mode the user picked (by previous settlement, by open, and so on), not always the default rise. Bringing header-scheme support into the quote list code must leave it compiling cleanly against the renamed transaction-volume quote field, with the quotation-group loading and display-name replacement behaving as before.

The other part of this work gives the header schemes a way to pick the rise and rise-rate fields for the current `RiseType.ShowRiseType`. This file needs to see the `Weldalio.Sdk.HeadScheme` and `Jalsavan.Sdk.Ugc` namespaces. Importing them probably brings in second types named `ColumnAlignment`, `FieldValueColor` and `FieldValueFormat`. So I pin those names with aliases to `Weldalio.Table.BaseModel` and `Weldalio.Sdk.ModuleModel`, the types this code already uses. Then the existing references keep their meaning, and I don't have to qualify them at every use. `TryGetReplaceName` still refers to `QuoteFields.TransactionVolume`, but the field is now `transaction_volume`, like `transaction_amount` just below it. I switch both the `FieldID` comparison and the `GetFieldDisplayName` call to the new name.

While I'm in the scheme-loading loop, I replace the non-generic `Enum.TryParse(typeof(board_type), …, out object)` and its cast with the generic `Enum.TryParse<board_type>` form. It parses the group's name attribute the same way and skips groups whose name isn't a `board_type`. One edge case still needs a look: both forms accept a numeric string that isn't a defined member. A test should check that the transaction-volume field still gets its replaced display name. It should also check that known group names load their `RelatedQuotationDefinition` lists, unknown names are ignored, and each rise mode maps to its intended column.